On the control access rights page, the last access right read for a user is never shown as ticked. A user whose only stored right is one screen sees that screen's box unticked. Saving the page then drops that right. Every stored right should show as ticked, and saving should keep it. A sibling page with the same logic has the same fault.

When the page loads a user's rights, it resets Selected to 0 on every CONTROLMASTER row. It then walks CONTROLACCESSRIGHTS to mark the matching controls, but the loop's upper bound is Rows.Count - 1 with a strict less-than. So the last row of CONTROLACCESSRIGHTS is never visited, and with a single stored right nothing gets ticked at all. The fix is to loop to Rows.Count, so every right is visited.

The save path delete matches on selected='false'. A row whose selected value is null probably does not match that comparison. I'll change it to isnull(selected,0)!=1, so anything not explicitly selected counts as unselected. I'll apply the same fix to the sibling page. I'll also close the data reader once the XML loop finishes, so it isn't left open. The MVP branch that deletes where selected='true' is a separate path and I'm not touching it. A test should insert a single right for a new user, post the user selection, and assert that the box for that control is ticked.